The arrow click handlers on the pager control store the neighbouring page index in a local called `smer`. That name is unclear to anyone reading the code and does not say what the value is. I want it renamed to something descriptive so the navigation logic is easier to follow. Behaviour must not change.

In `OnLeftClick` and `OnRightClick`, `smer` holds `_pager.CurrentItem` minus or plus one. It is compared against -1 or `_adapter.Count` to bail out at the ends, then passed to `SetCurrentItem` with smooth scrolling. It is the page being navigated to, so `target` says exactly that. I'm keeping it a local in each handler instead of pulling out a shared helper. The two guards differ, and the alpha updates after the call stay as they are, so merging them would blur a rename into a refactor.

This is purely a rename. The comparisons, the early returns and the alpha assignments all stay as they are, including the existing note that an empty adapter slips past the right-hand guard. The name is local to each method, so nothing else in the project should reference it. A build would confirm that. Existing behaviour tests for arrow navigation at both ends should pass unchanged.